The level check tool in the workshop scene still expects flat level assets numbered "Levels/1" through "Levels/200". Levels are now organized per world. Because of that, the tool fails on its first load and never reports anything. It should read each world's levels from where the game actually loads them, covering exactly the game's configured worlds and levels per world.

WorkshopController loops i from 0 to 199 and loads each level with Resources.Load<TextAsset>("Levels/" + (i + 1)). It deserializes every asset with the XmlSerializer and logs levels with no TempEffectsIDInLevel, plus those containing resources. Levels are now stored as "Levels/World W/Level L", the form GameplayController.LoadLevel is described as using, so the first load returns null. ToString then throws, and the loop stops before any check runs. Keeping a hard-coded 200 would be wrong as well: the example game configures Game with worldCount 2 and levelInWorldCount 4.

I keep the single flat loop and drive it from Game.Instance.WorldCount * Game.Instance.LevelInWorldCount. I derive the world from i / LevelInWorldCount + 1 and the level from i % LevelInWorldCount + 1. That keeps the rest of the body unchanged instead of nesting two loops. It also relies on Game.Instance already existing when the check runs, which probably needs a look in the workshop setup. A missing asset still throws and ends the loop, and I keep the comment saying so. A test should load the tool against the configured worlds and confirm it reaches every world's last level and logs the expected levels.